The two property objects in NorreLia.UserInterface, Foo and Goo, are shown in a property grid, but their names say nothing about what they hold. Anyone reading or using the code must open each class to learn its purpose. They should have names that describe the drawing properties each one exposes.

Foo and Goo are partial classes with the same shape. Each constructor calls DllBurgerLibrary.Internal.Module.CreateGlobalSettings() and then this.Create(this) through a partial method. Their properties sit under the "Drawing" category. Foo exposes Color and Layer, and Goo exposes only Color. I want the names to say exactly that, so Foo becomes DrawingColorAndLayer and Goo becomes DrawingColor. Adding doc comments to the old names would not help anyone who meets the types at a call site.

The rename has to reach every place that depends on the type name. That means the constructors, and also the partial method declaration Create, whose parameter type and name change with it. Any other partial part that implements Create(Foo) or Create(Goo) must be updated to match, or the build breaks. That still needs a look, as do any other callers and any place that might depend on the type name as a string.

Behaviour should not change. The existing property grid test should be renamed and pointed at the new types. It still needs to show that DrawingColorAndLayer lists Color and Layer under Drawing, and that DrawingColor lists Color.